Code that touches the game session, such as unit update and networking, reaches it through short, unclear alias members like `iiw()`, `iiy()`, `iek`, `iei`, `ihb`, `ilj()` and `ilk()`. Each only forwards to a descriptive member on the session class. The session carries a whole block of these forwards, several names per concept, and some are misleading: `GetRedScore` forwards to a camera-mode getter. This makes ownership, networking and spawn code hard to read and easy to misuse. Callers should use the session's real, descriptive members, and the alias layer should go, with no change in game behaviour.

In the unit class, every question put to the session goes through a forwarding alias. Ownership checks compare `OwnerId` against `GameContext.Session.iiw()`, which returns `GetLocalTeamId()`. The local player's flags are read through `iiy()`, which returns `GetLocalPlayer()`. The frustum test uses `iei`, which is `Camera`, and the player lookup uses `iek`, which is `Players`. AI enemy constructors read `ihb`, the `Onslaught` item style, for a damage multiplier. `Deactivate` builds its message with `ilj()` and sends it with `ilk(...)`, which forward to `CreateOutgoingMessage` and `SendMessage`. `ifa` appears in the update gate and in `ApplyNetworkUpdate`. I plan to use `IsCollisionEnabled` there, but I still need to open the session and confirm that `ifa` returns exactly that member before I rely on it.

The cause is the forwarding block in the session partial class. It gives one member up to four names. Some of them hide what they return, and some actively mislead: `GetRedScore` and `GetBlueScore` return `GetCameraMode()` and `GetLastSyncTick()`. Nobody reading `Unit` can tell what `iiw()` means without jumping into the session.

I could rename the alias members in place, or keep them and mark them obsolete. Both options leave two names for one thing. Each forward is a one-line pass-through, so calling the target directly is behaviour-identical, and then the block can be deleted outright. That deletion is also the point of doing it now. Once the aliases are gone, the compiler finds every remaining caller for me.

The score fields need their own care. With the forwards removed, `GetRedScore` and `GetBlueScore` would vanish. Their backing fields carry camera-mode and sync-tick names that don't match what they hold. So those fields and their getters and setters get score names, and the reset in session setup calls the renamed setters. The values stay the same and only the labels change.

A few edge cases matter in this file. Properties and methods must stay what they were. `iek` and `iei` were properties, so `Players` and `Camera` are used without parentheses, while `iiw()` becomes the call `GetLocalTeamId()`. The null guard on `ihb` must carry over unchanged to `Onslaught == null ? 1f : Onslaught.DamageMultiplier` in all four enemy cases, so that sessions without an onslaught still use 1f. The player fields `eic`, `eid` and `ehx` are also unclear, but they live on the player type and are out of scope here. I leave them alone. The `Deactivate` message must still write byte 27, then owner, then object id, and go out `ReliableOrdered` on channel 30.

Other callers must move at the same time, or the build breaks when the block is removed. The lobby screen uses `iej` for `Config.IsHost` and `ies` for `LocalPlayerName`, and the scene object uses `iiw()` and `iei`. There are probably more across the project, and the compiler will list them. For testing, a clean build with the alias block deleted is the main check. Beyond that, I want to confirm a few behaviours by play. A locally owned, non-proxy unit should still run its behaviour with input only when the game is active and the gate flags are clear. Remote updates should still reassign ownership to `GameState.CurrentStage` for the same player state. Hover drones spawned by the local team should still link to the local player's weapon slots.